The event-args class that carries a session ID and application number to the idle-session confirm handler is misspelled "SessionConrirmEventArgs". The typo makes the type hard to find and inconsistent with the handler's name, SessionConfirmEventHandler. It should be spelled "SessionConfirmEventArgs" everywhere it is referenced, with no change in behavior.

The class is declared in the SequenceScanLibrary namespace, is internal to its assembly, and derives from EventArgs. It is built in the session-monitoring loop: when session.IsElapsed(m_IntervalTime) is true, the loop calls EventSessionConfirm with a new instance, and if the handler returns false it removes the session from m_SessionDataDictionary. The only problem is the name. "Conrirm" does not match SessionConfirmEventHandler or OnEventSessionConfirm, so searching for "Confirm" misses the type.

I'll rename the class and its constructor, and update the construction site in the loop. The rename also has to reach every place the type appears in a signature. That includes the SessionConfirmEventHandler delegate and the private OnEventSessionConfirm handler in another class. I should search the whole solution for any other use of the old spelling. Because the type is internal, callers outside the assembly are not affected. A test only needs to confirm that the solution builds and that an idle session whose confirm handler returns false is still removed.